The UndoState record that holds the undo history, and the LineSegmentRef struct, expose fields with opaque names (_f1ae3_, _f1ae4_, _fded_). Their meaning lives only in trailing comments. The file paths of a moved-out history level and the segment index should carry readable names, so the history and cleanup code is understandable and safe to maintain.

UndoState is a value-type record that sits in the History array. When a level is moved out to disk, its Components and _f2e67_ are cleared, and two string fields keep the circuit-file path and the project-file path. Those fields are named _f1ae3_ and _f1ae4_, and even the comments on Components and _f2e67_ point at those names. LineSegmentRef pairs an FTLine with an int _fded_ that the constructor fills from an index parameter. I'm renaming the fields to circuit_file, project_file and segment_index. I could add properties and leave the fields as they are, but that would keep two names for one value, so a plain rename is simpler. The behaviour stays the same, and the struct layout only changes its names.

Every reader has to follow. That covers the move-out and reload paths, the history shift at full capacity, the truncation loop, the MarkedLevel cleanup on dispose, and the comment near the restore code. Since this is C#, the build will find any missed use of the old names. Uses of segment_index elsewhere still need a look, and the tests that exist should pass unchanged.